The async completion callbacks in our property web service proxies can throw NullReferenceException when callers subscribe to or unsubscribe from the "...Completed" events on other threads. Each callback checks the event for null and then reads it again to raise it. If the last handler is removed between those two reads, the call fails instead of completing quietly. This affects every operation's completion path across the proxy classes. Completion should never fail because of a concurrent unsubscribe. The behaviour for subscribed and unsubscribed callers should otherwise stay as it is.

Each completion callback does the same thing: OnLoadOperationCompleted, OnUpdateOperationCompleted, OnLoad1 through OnLoad3, OnLoadSlim through OnLoadSlim2, OnGetLastResultOperationCompleted and OnLoadPossibleMatchingStreetNamesOperationCompleted. Each one calls Validate(), then tests whether its event, such as this.LoadCompleted, is null. If it is not null, it casts arg to InvokeCompletedEventArgs and invokes the event. The invocation reads the event field a second time. These are field-like events, so each read fetches whatever delegate is stored at that moment.

That second read causes the failure. Completions are posted through a SendOrPostCallback, and a consumer can remove its handler from another thread at any time. If the last handler is removed after the null test succeeds but before the invocation, the second read returns null. Invoking it throws NullReferenceException from inside the proxy. Delegates are immutable, so the fix is to read the field once into a local of the matching handler type, such as LoadCompletedEventHandler. The null test and the invocation then both use that local, and the delegate being checked is the one being called.

I considered a few other approaches. The null-conditional Invoke form is shorter, but I'm not sure what language version these projects target. It also differs from the style the rest of these proxy classes use. Locking around subscribe and raise would also prevent the failure, but it adds contention and risks deadlocks if a handler calls back into the proxy. Initialising each event with an empty delegate would remove the null test entirely. However, it changes the "no subscriber means the result is dropped" behaviour that the comments describe, and it adds a pointless allocation per event. The local copy changes the least and fits the existing style.

With the snapshot, a handler removed just after the snapshot is taken may still be called once for this completion. A handler added after the snapshot does not see it. That is the usual .NET event-raising behaviour, and I'm fine with it. Everything else stays as it is. Validate() still runs first. The cast to InvokeCompletedEventArgs still happens only when there is a subscriber. Results, Error, Cancelled and UserState are still passed through unchanged. The comments about results and errors being silently dropped with no subscriber remain accurate, so I'll leave them. The comment in one sibling that says the null check prevents a NullReferenceException becomes fully true only after this change.

The same check-then-read pattern exists in the sibling proxy classes in this namespace. They cover the same operations, including LoadPossibleMatchingStreetNames, Load, Update and Load1. They need the identical treatment, or the problem simply moves elsewhere. Other proxy files probably repeat the pattern too, so I'll search the project for every "Completed != null" check followed by a direct event call and convert them together. That keeps the classes consistent.

For tests, a deterministic race is hard to reproduce. I'll pin down the observable behaviour instead. With a handler subscribed, a completion must reach it exactly once, with Results, Error, Cancelled and UserState passed through unchanged. With no handler, a completion must not throw. A stress test could raise completions on one thread while another thread repeatedly adds and removes the only handler, and assert that no NullReferenceException ever surfaces. The callbacks are private, so tests probably have to drive them through InvokeAsync against a stub endpoint, or reach them by reflection. I still need to check which approach the existing test setup supports.